When a terminal receipt comes back with no usable transaction date and time, the driver fails instead of reporting the result. The payment-approved and payment-refused events read the date unconditionally and throw. Only the token-refused event falls back to the current time. A declined token request with an undated receipt should still produce both the token refusal and the payment refusal, and approved or refused purchases and refunds should be reported the same way. In every case the missing date should be treated as "now" so the host always hears the outcome.

Today the completed-receipt branch stores the result of receipt.GetTransDateTime() as a nullable value. It then passes tranDate.Value to RaisePaymentApprovedEvent and RaisePaymentRefusedEvent in both the token path and the purchase/refund path. Only RaiseTokenRefusedEvent uses tranDate ?? DateTime.Now. So an undated declined token request throws on the payment-refused call before the token-refused event is ever raised. An undated approved purchase or refund throws too. The host is left without an outcome for a transaction that did complete at the terminal.

The cleanest fix is to resolve the fallback once, where the date is read, so tranDate becomes a plain DateTime defaulting to DateTime.Now. Every call site then takes tranDate directly. The code itself suggests another route, which is copying the ?? DateTime.Now pattern onto each .Value call. That spreads the same rule over several places, and the next call someone adds could forget it, just as the payment calls beside the token-refused call already do. A one-line comment at the assignment documents the rule. The other Moneris cloud driver has the same shape with transDate and the same partial fallback, so it needs the identical treatment to keep both drivers consistent.

One edge case is that "now" is the local clock at the moment the receipt is processed, not the terminal's time. That seems acceptable for a receipt that has no date at all. I still need to check the PurchaseCorrection branch and any later branches for other uses of the date. Once the variable is non-nullable, any remaining .Value or ?? on it will fail to compile, which helps catch them. Receipts that do carry a date keep using it unchanged.

The test should drive a declined token request through a fake pad that returns an undated receipt, by setting both CardDeclined and an Undated flag on the pad. It should assert that TOKENREFUSED arrives with "051: DECLINED" and that PAYMENTREFUSED arrives with the 0.10 transaction value. This pins down that the refusal events are raised with no exception. The fake pad needs the new Undated switch to omit the date.